When a layer is selected in the map's layer hierarchy, the "Add" permission check looks up the wrong identifier. It uses the app's own layer record ID, but layer permissions are keyed by the layer's shape-file ID. Allowed layers can be refused and the wrong layers allowed. The check should use the identifier that permissions actually name.

Right now the selection handler calls MapPreferences.GisUserPermission with the selected sublayer's LayerID cast to int and the "Add" right. On GISSublayerVM, LayerID holds the app's layer record (AssetShapeFileVM.ID), while ID holds the layer's service ID (AssetShapeFileVM.ShapeFileID). The permissions name the shape-file ID, so the lookup compares against the wrong number. A user may get the refusal warning on a layer they are entitled to, or pass on one they are not. The fix is to pass ID instead. The refusal path stays the same: it warns and leaves the earlier selection and selectedLayer as they were.

The code comment above the call has to say shape-file id. The doc comments on GISSublayerVM also need updating, because they currently tie LayerID to the permission check. The int cast still truncates a long. That is probably fine if the IDs stay small, but it needs a look. A test should select a sublayer whose LayerID and ID differ, then check that the permission is decided by ID.